Picking a colour with the colour box recolours only the top bar. Pages that are already open keep their old background, and only pages created afterwards get the new colour. Every page that already exists should take the picked colour straight away, so the look stays consistent.

Right now `ResetBackground(SolidColorBrush)` has an empty body, so nothing happens to existing pages when it is called. The summary on `BtnColorBox_Click` says only the top bar is recoloured and that the brush is stored so later pages pick it up. That is the cause of the mismatch: open pages never receive the brush. The simplest fix is to fill in `ResetBackground` so it walks the known page fields (`oPage_Title`, `oPage_Abstract`, `oPage_Introduction`, `oPage_Literature`, `oPage_Literature_Matrix`, `oPage_Methodology`, `oPage_Findings`, `oPage_Discussion`, `oPage_References`) and sets each one's `Background`. I am not adding separate per-page logic in the click handler.

Pages are probably created lazily, so any field may still be null and has to be skipped. I also need to check that the click handler actually calls `ResetBackground`, and I will update its summary to match. A test should show that existing pages take the chosen brush, including its alpha, that pages not yet created cause no error, and that pages created later still get the stored brush.